When the quick-work action creates jobs for products that have no set assigned, such as products that were imported or matched by hand, the jobs get no base set. These products should use the default set of their seller account, as the edit flow already does.

In the quick-work loop, each group's job goes through ProdProcess.StartWokingDo. For renew actions, the value argument is the default extend days. For register and re-register, it is the default set PK from GetDefSetPK. The last argument, which is probably the base set PK, is always passed as 0. Products with no own set, the imported or manually matched ones, therefore start with no base set for the seller account. The comment refers to baseSetPK in StartEditDo, which probably already falls back to the account's default set, and quick work should do the same.

The smallest fix is to pass Convert.ToInt32(ProdProcess.GetDefSetPK(g.Key.Item1)) as that last argument for every action, not only for register actions. I keep value as it is. What StartWokingDo does with the base PK when a product already has a set still needs a look, so that products with a set are not overridden. A test should check that a set-less product gets the seller's default set PK, and that an account with no default set behaves the same as with 0.